When the shop carousel is told to jump several items at once, for example straight from the first item to the sixth, the items left visible once it settles are not just the ones around the new selection. Afterwards only the newly selected item and its near neighbours should be shown, so old items do not linger or overlap.

The shop carousel seems to be written around one step at a time, next or previous. Its show and hide logic probably only updates the items next to the step it has just taken. So when SelectItem is given an index several places away, items from the old neighbourhood, such as 0, 1 and 2 near the start, can stay active. Items near the new index may also never be turned on. I want the visible set worked out from the final selected index after the move settles, not from each single step. That should give two items either side of the selection, cut off at the ends of the list.

The test builds a ShopView with NextButton and PreviousButton children. It adds eight items, each with Buy and Unavailable children and a button-label Text, because the view probably looks these up when it sets up. It calls Init, then SelectItem(5), and waits up to three seconds for Ready. It then checks that exactly items 3 to 7 are active. Index 7 is the last item, so the check also covers the window reaching the end of the list, and it confirms that the earlier items are hidden.